Several local variables in the test script executor have names that say something different from what they hold. The command-line log location is called a backup path. The screenshot code stores the screen's top and left edges in variables named height and width, and its doc comment has to explain the mismatch. A failed command is named after its status. The nested executor is called the caller. A checkbox is named textBox. These names mislead anyone reading or debugging the code. I want names that match their contents, with behaviour left exactly as it is.

Here is what the code does now. In the command-line path, args[1] goes into a local called backupPath. It is cleared if its parent directory does not exist, and then passed to ProcessPath as the log location. The comment just above it already says this is the log location. The name makes it look related to the myTestParams.FullBackup branch that follows, but it is not. The plain fix is to call it logPath, so the name, the comment and its role as the argument to ProcessPath all agree. I rename the declaration, both assignments, the Path.GetDirectoryName check and the ProcessPath call together. That way no stale reference is left behind.

SaveScreenshot is the worst case. It reads Screen.PrimaryScreen.Bounds.Top into height and Bounds.Left into width, then calls CopyFromScreen(width, height, ...). That call is correct, because CopyFromScreen takes the source x and then the source y. But it reads as if a size were being passed as a position. The real size is built separately from nScreenHeight and nScreenWidth. I considered only fixing the comment. Instead I rename the variables to top and left and call CopyFromScreen(left, top, 0, 0, size, ...). The argument order stays the same: the x coordinate first, the y coordinate second. With the names fixed, the doc comment no longer needs its sentence about height and width holding the edges, so I remove that sentence. I keep the notes on failed captures and the default "screenshot.png".

In the failure branch of the command loop, the cast of cmd to IBXTestScriptCommand is named executionStatus. That produces executionStatus.ExecutionStatus.Text, which is confusing. The variable is the command that failed, so failed is a better name. The myLastErrorMessage line after it still casts cmd again twice. Reusing the new local there would be neater, but it is a separate cleanup. I leave that expression as it is so this change stays a pure rename.

In the sub-run block, the new TXTestScriptExecutor is named caller, even though this instance is the caller. It receives this as the first argument to RunTestFileList, and the new object is the one being called. Renaming it to called fixes the direction. The using block, the copying of myTestParams and myVariables, and the restoring of TesterGUI afterwards all stay unchanged.

The it_CheckBox case gets a CheckBox through Get<CheckBox> but stores it in textBox. Most likely this was carried over from the text box case. Renaming it to checkBox is enough. The Y/N validation and the ScriptErrorException message stay the same.

All of these are local names, so nothing outside the methods can depend on them. Nothing else in the project should need to change, although a build will confirm that every use was caught. Behaviour must be identical, so testing is about preservation. Running from the command line with a second argument whose parent directory exists should still write logs there. A nonexistent parent should still fall back to the default. A screenshot on a primary screen with a nonzero origin should still capture from its top-left corner. A checkbox command with Y or N should still set the state, and any other value should still raise the same error.